The About dialog and several other screens load their logos and pictures from the resource folder in a way that keeps each image file locked while the form is open. The files cannot be replaced or updated while the application is running. The images should load without holding the files, and all screens should do this the same way.

In FM_APropos, the EE branch and the other branch both set pb_noemi.BackgroundImage with Image.FromFile, and pb_logo.BackgroundImage is loaded from Constante.societe_logo the same way. Image.FromFile keeps the file open for as long as the Image lives, which explains the lock. The existing ToolBox.loadPictureBox does not fit these call sites. They assign BackgroundImage, and elsewhere an Image value is passed straight to choixMat.addMat or stored in fields such as imgVolume. So I want one shared helper in Noemi.Utilitaires.ToolBox that returns a plain Image not tied to the file, and I call it at every site that uses Image.FromFile now.

The helper keeps throwing when a file is missing. Callers that depend on that, such as the try/catch around the mur.gif background, or the TEC loader that returns null on error, keep working. The comment here about Image.FromFile holding the file goes stale and needs a look. Animated GIFs probably need the helper to copy the data into memory rather than reading from a closed stream. A test should open the dialog, then overwrite or delete the logo file while it is open, and check that a missing file still raises an error.